When a Qobuz token is refused, the session starts a re-login. If the worker thread asks whether the session is signed in while that login runs, the re-login can stall, and the request it should repeat never finishes. The login should complete and the request should be retried.

Right now the reauthenticate path takes iLock and then blocks on task.Result inside it while the shared login runs. The device's credentials log in on the watchable thread. If that thread is asked IsAuthenticated first, it tries to take iLock, which we already hold. The login it should run never starts, so task.Result never returns and we deadlock. The fix is to wait on task.Result outside the lock and hold iLock only for the assignment to iCredentials. The cleanup that clears iReauthenticateTask, and only if no other task has replaced it, moves into a finally block that takes the lock again by itself.

The failure case has to stay the same. If the login throws, iCredentials keeps its old value and the task is still cleared, so a later authentication error starts a fresh login. I'm not making the whole lock reentrant or moving IsAuthenticated off the lock; I'm just not holding the lock while I wait.

The test should give the session a refused token and schedule a call to IsAuthenticated on the thread as each login starts. It then checks that the favourites request comes back with the expected album id within the timeout. It cancels afterwards so a stuck login doesn't keep the worker thread busy.